When the skeleton effect runs more than once on a character, the reused copies of its materials keep the old shader and the fade value they were left at. The mesh copied from the previous run is also never freed. Each new run should start fully visible with the requested shader, and repeated runs should not pile up leaked meshes.

The material loop caches a copy of each source material in mMaterialTable. On a cache miss it builds a fresh material. On a hit it just reuses newMaterial from the table. The reused material is not reset, so it keeps whatever shader it had and whatever _TextureFade the last fade routine drove it to, probably near zero. The effect can then start invisible or with the wrong shader. I reset the shader on reuse and, only when HasProperty("_TextureFade") is true, set it back to 1f. That way shaders without that property don't log warnings. Clearing the cache each time would also work, but it throws away the reuse the table exists for.

The mesh has a similar leak. Each call does Instantiate on mMeshFilter.sharedMesh and assigns the result to meshFilter, replacing any earlier copy without freeing it. The comment says the fading routine destroys the copy when it ends. If the effect restarts before that, the old copy is orphaned. So I destroy any existing sharedMesh first, guarding against null. I still need to check that the fade routine doesn't later destroy an already-destroyed mesh. A test should retrigger the effect mid-fade and confirm it starts at full fade and the mesh count stays stable.